The Fanuc turning/lathe NC generator has two problems. When DecimalPlaces is set, it quietly drops the diameter (Y) factor. After building the program, it never reports an arc that has no direction. The Y scaling should survive the setter, and callers should see the error through ErrorOccured instead of getting silently bad output.

The DecimalPlaces setter rebuilds _ncFanuc with new NCFanuc(DecimalPlaces). The formatter only takes decimal places at construction, so the YFactor set on the old instance is lost. The base constructor also calls this setter while _ncFanuc is still null. So I copy YFactor from the old instance when one exists, and use 1 otherwise. The constructor presumably sets the real factor afterwards. Rebuilding is still needed, because the decimal places can't be changed on an existing formatter. I'm copying only YFactor because the comment describes it as the diameter factor. The sibling generator copies both X and Y.

For errors, the formatter keeps m_Error, and the base now exposes it as Error. After the final M99 and FirstLastRow, I set ErrorOccured from _ncFanuc.Error so that a directionless arc is visible to callers. A test should pin two things. First, setting DecimalPlaces after construction still scales Y. Second, a curve with no direction sets ErrorOccured.